In the favourites management page of the photobooth, the operator can rearrange the 24 favourite slots, but there is no way to save the arrangement. Edits are lost. Saving should store the slots, return to the effects page and show the updated favourites grid.

The management page fills PnlGestPreferiti from three editing arrays, _editPrefNomi, _editPrefPackSource and _editPrefSlotNumero, each with one entry per slot. Nothing writes them back, so the save button has no handler. I'll build 24 PromptSyncService.PromptItem entries carrying the name, pack source and slot number, with the prompt text left empty. I'm not duplicating the prompt text because the prompts are re-read from their origin packs, and storing a copy in prompts/fotoprompts.json would drift from those packs. I still need to check that PromptItem accepts empty text and a null in that position, and that SalvaCachePreferiti writes the file where the favourites loader looks.

An empty slot probably has PackSource 0. That's what I'll count in the log line, which reports how many slots are occupied. After saving, MostraPagina(PagePromptAI) followed by ApplicaPackCorrente(0) should reload the favourites grid. A test should check that all 24 slots round-trip with their pack, slot number and name, and that empty slots stay empty.